The rename, move and copy methods in this custom file provider (RenameDirectory, RenameFile, MoveDirectory, MoveFile, CopyDirectory) each work out a destination path. They store it in a local with a misleading name, either avartarPath or fileName, even though the value is a full path. Anyone reading the SQL updates has to check twice that a full path and not a bare file name is being written into fsitems.path. I want these locals to have one clear name that says what they hold. Behaviour must stay exactly the same, because this file is a sample that others copy.

Every one of these operations follows the same steps. It normalises the incoming path with CalcPath against VirtualRoot, then computes a destination and runs one or two ExecuteNonQuery statements inside EnterQuery(). Last, it returns the destination to the caller. The rename methods combine GetFileDirectory of the source with the new name. MoveDirectory and CopyDirectory combine targetdir with Path.GetFileName of the source and replace backslashes with forward slashes. MoveFile joins targetdir, with its trailing slash trimmed, to GetFileName of the file. In every case the result is a full slash-separated path that goes into the path column.

The trouble is only in naming. The rename methods call this value avartarPath, and it is unclear what that name is meant to convey. The move and copy methods call it fileName, which is plainly wrong. In MoveFile the value sits beside a call to GetFileName(filepath), and in CopyDirectory it is used in the same insert whose column list includes filename. A reader can easily assume the wrong value goes to the wrong column. The value is the new location of the item, so I'll call it newpath in all five methods. That also matches the lowercase local style already used here, as in dirpath, filepath, targetdir and sourcedir.

I could instead give each method its own name, such as renamedPath or movedPath, or pull the path calculation out into a helper. Separate names would break the parallel structure that makes these five methods easy to compare. A helper would change how the code is organised in a sample that is meant to read step by step. It would also touch more than the naming problem calls for. A plain local rename keeps each method's body exactly as it is apart from the identifier.

The main risk is the positional arguments to ExecuteNonQuery, because the SQL uses placeholders {0}, {1} and {2}. In RenameDirectory, MoveDirectory and CopyDirectory the new path is the first argument. MoveFile is different: the new path is the third argument, {2}, used for path=, while {0} is filepath in the where clause and {1} is targetdir for parentpath. I must replace the identifier in place and keep every argument where it is, since moving one would point an update at the wrong rows. The CopyDirectory insert, which builds child paths with {0}+right(path,len(path)-{2}), keeps dirpath and dirpath.Length as they are. The return statements change only in name.

Nothing outside these methods should need to change, because the locals are private to each method body. I will still search the file to confirm that no other code reads fileName or avartarPath, and check that no newpath already exists in these scopes to clash with. CopyFile comes right after and may use the same naming. I will check it separately rather than assume it does.

Since behaviour does not change, no new test is needed in principle. Any existing tests should pin down that the return value and the stored rows are unchanged. That means: renaming a directory with children rewrites path and parentpath under the new prefix; moving a file sets path to targetdir plus the file name and sets parentpath to targetdir; copying a directory inserts the root row and all descendants under the new prefix. MoveFile is where a swapped argument would show up first, so its case deserves the closest check.